Removing a Bates number from a page of a reopened document does not work reliably. When a document is saved, loaded again, stamped with Bates numbers, and then the stamp is removed from a page, the prefix text still appears in the extracted page text. Removing the stamp must strip only the stamp and keep the page's original content. That way, reworked or reissued productions don't carry stale numbers.

The scenario I want to pin down is a page whose content does not come from a fresh in-memory graphics object. The page is drawn and saved, then loaded from a stream, then stamped through PdfBatesNumber.WriteBatesNumber with a provider prefix and an appearance location, and finally cleared with PdfBatesNumber.RemoveBatesNumber on that page. For a reopened page the existing content already sits in parsed content streams. The stamp is probably appended as a further stream or wrapped around the existing ones. The removal logic therefore has to find the stamp's marked content and drop it without discarding or garbling the original stream. I still need to check how RemoveBatesNumber locates the stamp and whether it assumes a single content stream. The content namespace, Mivoza.Pdf.Content, is where that stamp type lives.

The test should check the rendered result, not internal structure. I save the stamped-then-cleared document, run pdftotext through PdfTools.Poppler, and assert two things. The original "Service order 4711" text survives, and "TMX" is gone. Checking both outcomes catches the failure where the stamp stays, and also the opposite failure where the removal over-deletes and wipes the page's own content.